The roulette mini-game's paid gem spin has no test coverage today. Once the day's free spin is used, the free wheel switches to a spin that costs gems. We want an end-to-end check of what a player sees and pays. Spinning should deduct the configured gem cost. The wheel should stop on the prize the server picked. The result screen should show that same prize, and the prize's gems should be credited. This is a paid feature, so a wrong deduction, or a wheel that lands somewhere other than the server's reward, directly harms players and must be caught.

The existing reward tests drive a login and open screens by sending messages to UI_Manage, then step the network with ScreensTests.Run until a condition holds. I want the same pattern for the roulette. First I make the free roulette request through net.gamblingRouletteRequest with RouletteType.FreeRoulette and wait for OnlineData.ccGamblingRouletteResponse. That uses up today's free spin, so the wheel should then offer the gem spin. I open the mini-games screen with UMM_MiniGames_Show and let it settle for some frames. Then I click btChangeSpinFreeType and assert that the spin's RouletteType becomes FreeGemRoulette.

Starting the spin is the awkward part. In the game the release of the button plays a click effect, and the spin begins when that effect ends. Driving the animation isn't practical here, so I call FreeClickAnimEnd directly. That is the same entry point the released button reaches. I probably need to expose it, along with the result panel's rouletteGiftsOriData and the spin's RouletteType. The screen also touches MusicCtrl's rouletteBGSoundContral, which the headless setup presumably doesn't create, so I give it an AudioSource on a fresh GameObject. I clear ccGamblingRouletteResponse before spinning so the new reply is the one I read.

The assertions pin the important behaviour. The answer must report IsSuccess. The player's gem count must equal the count before the spin, minus GameParam.GAMBLING_COST_GEM, plus ChestReward.Gem. Checking the net change catches both a missing deduction and a doubled credit. The result panel must hold exactly the RouletteGiftsLoader entry for the server's RouletteId, compared by reference with Assert.Same. That proves the wheel stopped on the server's choice rather than on a locally chosen slot. Waiting on uiMiniGamesSpinResult.IsShowing means the wheel animation actually completed, though the exact frame count still needs a look if the test runs slowly.